DatabaseProvider.ExecuteReader does not read anything. It runs an insert, update or delete and returns the number of affected rows, or 0 when the statement fails. Its own doc comment has to warn "despite its name". Anyone reading a save routine, a schema upgrade or a test sees "ExecuteReader" wrapped around an INSERT and has to stop and check what it really does. The method's name should say that it runs a non-query and returns a row count, with no change to how it behaves. Every caller should use that name.

The helper in question takes a query and an optional dictionary of parameters and returns an int, the number of affected rows. When the statement fails, the failure is only logged and the method returns 0, unless ThrowErrors is set. Every call site I know of passes an INSERT, UPDATE or DELETE. That includes the schema upgrades that fill in gst and printstyle where they are null, the ladger and openstock writes, the cashladger and custbalance writes, the vendor form, the sale and saleproduct inserts, and the test setup. No caller ever gets rows back from it.

The problem is only the name. In ADO.NET, ExecuteReader means a data reader over a result set, so the name points readers the wrong way. The doc comment admits this with "Despite its name". The thread-static transaction comment also lists ExecuteReader next to Select, ExecuteSelectQuery and FindNextNo, as if it were another kind of read. The fix is to rename it ExecuteNonQuery, which matches the ADO.NET method it behaves like. The signature, the default null parameters and the return type stay as they are, so callers change only the identifier.

One option is to keep ExecuteReader as an obsolete wrapper that forwards to the new method, so nothing breaks at once. I'd rather not. The callers probably all live in this solution: forms, the provider itself and the test project. A leftover ExecuteReader would keep the confusing name available, and would also block a real reader method from ever taking that name. A clean rename lets the compiler find every caller. Any file I miss will fail to build rather than quietly keep the old name.

Inside the provider I also need to fix the prose, not just the calls. The transaction comment should list ExecuteNonQuery among the methods that join an open save. The comment in the adapter-parameter loop says nulls are bound as DBNull "as in ExecuteReader" and should point at the new name. The method's own summary loses the "Despite its name" apology but keeps the facts: it runs a non-query, returns the affected count, and returns 0 and logs on failure unless ThrowErrors is set. The schema-upgrade calls sit inside try blocks that rethrow only when ThrowErrors is set, and that handling stays the same. Only the called name changes.

The other changes are mechanical. In the vendor form, the insert, update and delete calls switch to the new name. That form still builds its SQL by string concatenation with SqlText, and this task leaves that alone. The sale entry's sale and saleproduct inserts switch too, and so do the test helpers that seed products, categories, settings and sales. I'll search the whole solution for any remaining ExecuteReader after editing. Reflection-based test helpers call methods by string, so I'll check those as well, in case any of them names this method.

For tests, behaviour should not move at all, so the existing suite is the main check. In particular, the seeding loop that asserts ExecuteNonQuery returns 1 for each master insert pins the row-count contract under the new name. The ladger and cashladger paths in the open save transaction should still roll back together when a step fails. Tests that already cover a failed save will show whether the renamed method still joins the thread's transaction. A test that runs a failing statement with ThrowErrors off and expects 0 would also be worth keeping or adding.